In practice mode, three things go wrong. The skip hint appears only in one place and not over the dialog. The fail menu can pop up while a completion menu is already scheduled. Failed runs are logged to analytics as successes. Players should see the skip hint during dialog, never get a fail screen after finishing, and analytics should record outcomes correctly.

Where the skip hint is enabled now, the code checks MenuScript.useEnglish and turns on either SskipText or skipText. There is no counterpart shown over the dialog, so players reading dialog get no hint that they can skip. I'll add a dialog-side text for each language and enable the right one in the same branch, so the language choice stays consistent. The new fields need declaring and assigning in the scene, which still needs a look.

showFailMenu returns early only when completeMenuCanvas.enabled is true. The completion menu is probably shown after a delay through Invoke("showCompleteMenuLater"), so a fail during that window slips past the check. Adding IsInvoking("showCompleteMenuLater") closes the gap without changing how the delayed invoke works. The analytics event "practiveEnded" in the fail path sends success true, which is wrong. It should send false. I'm leaving the misspelled event name as it is, because renaming it would split existing data. Tests should check that failing after completion is scheduled shows no fail menu and that the fail path reports success false.